Showing a simple message box always means passing a caption and an icon, even for a plain info note or an ordinary yes/no question. Those common cases should take fewer arguments. Dialog options should also let callers set ShowInTaskBar and UseCloseButton for a dialog window.

Today `MessageBox.Ok.Show` needs a text, a caption and an icon, with `autoClose` optional. `YesNo.Show` needs an icon next to the text, caption and default result. Most informational boxes use the Info icon, and most yes/no prompts use the Question icon. I want a text-only `Ok.Show` that passes a null caption and Info. I also want a `YesNo.Show` without an icon that uses Question. Both just forward to the existing full overloads, so the buttons, answer mapping and `autoClose` handling stay in one place. I prefer overloads to making caption and icon optional parameters. Overloads leave the current signatures untouched for compiled callers. The arities also differ, so calls cannot become ambiguous.

One open point is how `MessageService.Show` handles a null caption; that still needs a look. The new `ShowInTaskBar` and `UseCloseButton` options default to false. The code that builds dialog windows has to honour them. I must also check that false matches how existing dialogs behave now, so they do not quietly change. Tests should confirm that the short `Ok.Show` reaches `MessageService` with a null caption, the Info icon, the Ok button and no auto-close. They should also confirm that the three-argument `YesNo.Show` uses Question and keeps the given default result.